The dialog code that converts view settings back into a task's customisation list, along with a few nearby classes, uses names that say the opposite of what the variables hold. The value every ViewToModel helper computes is called "prev", although it is the new value. A format definition ID is called an index. A decode result is called "fail" when it means success. Elsewhere there are the unclear name "ringu" and a misspelt singleton field. These names mislead anyone reading or debugging the code. The names should be made accurate, and behaviour should stay exactly the same.

Right now the loop over task.Customisations reads the entry at idx twice, into kvp_prev_customisation_value and kvp_model. It switches on kvp_model.Key and passes the other copy to the step's ViewToModel helper. The result goes into prev_customisation_value. That result is the freshly computed value from the controls, and it is compared against kvp_model.Value, which is the stored, previous one. The trace line happens to be right: it prints kvp_model.Value as "prev value" and the variable named prev as "new value". Anyone reading the code has to notice that inversion to follow it. Every helper repeats it with its own local prev_customisation_value, which it builds up from masks and control states and then returns.

The cause is naming, not logic, so I want a rename that leaves behaviour untouched. I'll call the computed value customisation_value, in the loop and in each helper. The second copy of the entry adds nothing, because it is the same element as kvp_model, so I'll pass kvp_model straight to the helpers. I could rename the extra copy instead of dropping it, but that would keep two names for one value. The trace format string stays as it is, and its "prev" and "new" labels now match the arguments. In BarcodeDisplay, DimensionsReview, RecordComplete and RecordOutput, dfd_idx is masked out of kvp.Value with ProgramIDMask and matched against item.ID in _DataFormatDefinitions.Find. It is an ID, not a position in the list, so it becomes dfd_id. The lambda captures it by its new name, and the byte type and the assertions comparing it with dfd.ID stay the same.

The same cleanup reaches a few other places. In the task class, the loop variable "ringu", which builds and prints the customisation pairs, becomes customisation. AlibiMemoryManager's _singletion field is misspelt and becomes _singleton, both in the field and in the lazy getter. The devname out variable passed to ConnectToDevice becomes fw_ver. That looks like what the out parameter delivers, but I should check ConnectToDevice's signature before committing to the name. In the DecodeResponse overloads, the local fail holds the Decode helpers' true-on-success result. I'll rename it to success and drop the comment that existed only to explain the misleading name. Other files get the same treatment where the same kind of misnaming turns up.

The edge cases are mechanical, but I have to check them. The default branch of the switch has to be looked at for any remaining reference to the old name. Nothing outside these methods should refer to the locals, but a search for prev_customisation_value, dfd_idx, ringu, _singletion and devname across the project will confirm there are no leftovers and no shadowing. The private field rename only touches code inside the class, and GetAlibiMemoryManager keeps its public name, so callers are unaffected.

The index loop itself stays exactly as it is. An entry is replaced with RemoveAt and Insert at the same idx only when the computed value differs from the stored one. The count never changes, and the order of steps is kept. The helpers keep their signatures and return the same values in every branch, so no caller changes. I'm keeping the comments about the format ID and batch handling as they are.

Since this is a pure rename, the test should show that nothing observable moved. For a task with known customisations and fixed control states, ViewToModel should produce the same list as before. A cleared BarcodeCheckBox should give ScanCountMask for BarcodeRead. A stored format ID should be preserved for the output steps. Unchanged entries should not be replaced, and the step order and count should hold. DecodeResponse should still return true when a known response decodes correctly, and the trace text should be the same, character for character.